The board's calls that close the simulator connection should follow the naming used by the SimConnect wrappers. Today the board calls the close routine by a different name, so it does not fit the wrapper's signatures. The board is to call into the wrapper through one consistent contract.

The board is being split into a simulator-independent side and SimConnect wrappers. There is a new abstract partial of TrafficBoard that declares what a wrapper implements, using the wrapper's own signatures. One of those declarations is CloseSimConnect(bool dispose). This file still calls CloseFSConnection(false) in two places: in the exception path of ConnectToFs and in Disconnect. Those calls have to target the abstract member, or they will not bind to what the wrappers provide. The FSClosed handler in another file makes the same switch with true.

I am renaming the call sites rather than keeping a CloseFSConnection shim that forwards to the new name. The contract is meant to match the wrapper exactly, and a shim would keep two names for one action. The ordering and the false argument stay as they are. In both places the connection still closes before SetConnectionState moves to DISCONNECTED, so on these two paths the board does not show disconnected while a half-open connection remains. A test should check two things: a failed connect and a manual Disconnect each call the wrapper's close with dispose false, and the close happens before the state change.